The list views, such as the task list, cannot get their rows out to a spreadsheet. Users want an Export To Excel item on the File menu that saves the current view's grid to a workbook file of their choosing, so they can work with the data in Excel.

ChildViewBase already routes File commands to its recordGrid. For example, the print-preview handler calls recordGrid.PrintPreview(). There is no export handler, so I plan to add one the same way, as a [Command] method for Commands.FileExportToExcel. It returns early when the view has no recordGrid. It shows a SaveFileDialog through AppInfo.ShowDialog with "xls" as the default extension, and only on OK does it hand the grid and the chosen file name to Infragistics' UltraGridExcelExporter. The grid is an UltraGrid, so that exporter is the natural fit rather than writing cells by hand. The dialog must be disposed, and a cancel must write nothing.

The command also has to appear in MainForm2's File menu list, next to FilePrint. The command id itself probably needs defining elsewhere, which still needs a look. A test should open the task list, fill in and save the dialog, then read the .xls back. It should check that there is a header plus exactly one data row, and that the row holds the task name.